There is no test showing that a workload still answers when its process writes a lot to standard error. If stderr fills up and nothing drains it, the benchmark host could hang waiting for the workload. Add coverage that such a workload still completes and reports success.

The test workload's Content is driven by settings such as work_time, fail_in and work_extra. None of them makes it write to standard error, so no test exercises a workload process that produces heavy stderr output. If the host redirects stderr but never reads it, the pipe buffer probably fills up, the child blocks inside Console.Error.WriteLine, and it never answers the host. I'll add an error_lines setting that makes SingleInit write that many lines to stderr before returning its phase result. The setting defaults to 0, so existing tests behave as before.

The new test sets error_lines to 5000, which should be well beyond a typical pipe buffer. It calls SingleInit and waits up to 30000 ms with WaitForIdle. It attaches an empty LogEntry handler in case stderr is forwarded there. It calls CleanUp before the asserts so the process is not leaked if they fail. It then asserts that the workload answered and that GetLastError is SingleInitOK. Whether the host already drains stderr still needs a look. If it does not, that needs fixing as well.